The process monitor has three problems. If one watched name is the start of another, for example "pcw" and a longer name that starts with "pcw", a watched program that is running can vanish from the running list, because a shorter entry that is not running removes it. Closing the window also loses the destination location set for every process and service, so it is gone the next time the program starts. Finally, the picker that should list running processes for the process grid shows services. Running entries should stay put, destinations should survive a restart, and the process picker should list processes.

The refresh loop walks the process rows. For each name it asks ProcessUtil.GetProcessByExeName for matches and looks the name up in cklbRunningProcess with FindString. removeRunningProcessList uses FindString too. FindString is a prefix search. Take a watched "pcw" that is not running while "pcwXYZ.exe" is running. The lookup for "pcw" returns the index of "pcwXYZ.exe", and the branch for a process that is not running probably removes that entry. The running program flickers out of the list. The fix is to use FindStringExact in both places so that only the exact entry is found. Adding a length or suffix check by hand would just rebuild what FindStringExact already does.

The save code writes each user process with only its name and description, and each service with only its name. The grid has a DestLocation column and the settings file can hold a destinationLocation element, so a destination read at load time is thrown away on close. I'll add a KEY_DEST_LOCATION element from ColIndex.DestLocation to both. I'll pass the cell's Value as is rather than calling ToString() on it. An empty destination cell may well hold null, and XElement accepts a null content object where ToString() would throw. That edge case still needs a look in the row setup.

TargetDataListForm already receives isProcess in its constructor but discards it. Load always fills the grid from ServiceController.GetServices(). I'll store the flag. When it is set, Load will use the PROCESS_LIST_* resources for the title and column headers and fill rows from Process.GetProcesses(). Each row will hold the process name and its file description, and the row whose name equals the incoming target name will become current. Reading MainModule throws for many processes, such as system processes, ones owned by other users, or ones that have just exited. So the description is wrapped and falls back to an empty string rather than failing the whole list. The service branch stays as it is and is skipped with an early return. Note that ProcessName has no ".exe" suffix, so the preselection only works when the caller passes the bare name.

The tests need to pin down all three behaviours. The watch test should list the real name and also a plain "pcw" that is not running, and assert that the running entry still appears. The save test should start from settings with destinations on one process and one service. After closing, both destinations should be written back, the new entry should be saved beside the existing one, and after reopening the kept row should show its destination in column 2. The picker test should start one of our own processes and wait until GetProcessesByName sees it. It should then open the dialog with the process flag and that name, click btnOK, and check that it returns OK with the preselected name and the process title.

Adding System.Diagnostics to the test file is needed for Process.GetProcessesByName.